When the helicopter or explosion tools add load cases to a model that already has cases, the new cases should take the first free case numbers instead of colliding with or skipping existing ones. The test setup cannot yet describe a model with existing cases, so this is untested.

The ModuleRun test helper writes a fixed temporary model of four panels (1 horizontal, 2 vertical, 3 inclined, 4 with three aligned points), points ROBOT_MODEL at it, and starts the module the way ExtensionModule.Run does. A model built this way never has any load cases, so every test that adds loads starts from an empty case list. Nothing therefore checks how case numbers are picked when some are already taken. I want tests where case 1 and case 3 exist and the helicopter load must become case 2. For the explosion, with cases 1 and 4 taken, the cases should land on 2, 3 and 5, and the time-history parameters should point at case 2.

The smallest step is to let the constructor take extra model lines, defaulting to an empty string, and append them after the panel lines. Existing callers keep their current model unchanged. Callers can then pass lines such as "case 1 Dead". How the fake model parses those lines, and how the module numbers cases, still needs to be handled in the other files. The doc comment should mention the new option.